The terrain tests only check the modifiers in isolation. A bucket is switched on by hand, and the stamp uses a fixed test shape. Nothing shows that a real excavator can dig the objective terrain and fill the truck until the loader objective completes. Nothing shows that a bulldozer can flatten its zone until its objective and bonus are settled. Nothing shows that a stamp weights each cell by the baked brush image. I want tests that play these missions through from start to finish, so that a break between vehicle controls, buckets, dump targets and objectives shows up as a failing test.

Right now every terrain test builds a bare modifier and drives it directly. The Bucket helper makes an arm and a bucket at a position and calls SetEnabledState(true) itself, standing in for what AntiBucketCheat would do. The stamp test gives the TerrainModifier its shape through Shape(go) and checks one cell at (8, 20) dropping to 0.496. This proves the digging maths. It does not prove the chain a player actually goes through: a controller reading on-screen input, animations turning the bucket bone, AntiBucketCheat enabling the bucket, a DumpTarget receiving the load, and an objective reaching Complete.

To build real vehicles I need the vehicle scaffolding: the serialized-field setter, the vehicle factory, and the input handling. That scaffolding should live in a shared base class, not be copied per file. The objective tests currently keep their own reflection-based Set. So both test classes should derive from the same vehicle-aware base, and that local Set goes away. The Bucket helper gains an optional vehicle transform to parent the arm under. When a vehicle is given, the helper leaves the bucket disabled, so AntiBucketCheat has to be the thing that enables it. Without a vehicle, SetParent(null, false) leaves the arm unparented and the bucket is enabled as before, so the existing callers keep their behaviour.

The excavator test sets Arcade mode and builds a LoaderObjective, a progress Slider, and a tagged truck with a trigger and a target of 0.4. The truck's OnDumpTargetReached is wired to objective.Complete. The vehicle is an opperatable excavator with one animation play data and a bucket axis mapped to ScoopUp and ScoopDown. The test holds ScoopUp, closes the arm from 330 to 10 over (16, 16), and runs ten frames. The terrain there should drop to 0.472 and the sand mesh should reach a full z scale. The test then moves over the truck, sends OnTriggerEnter, holds ScoopDown, opens the arm, and runs three frames. The test should pin down a full progress bar, a Complete objective, and a hidden sand mesh. It should also pin down the dig site still at 0.472 and the truck's spot at 0.5, because dumping must not stamp the ground.

The bulldozer test puts a blade under a Player-tagged object and sends OnTriggerEnter into a 0.2 zone. The objective must still be Active after three frames and Complete after the fourth, with the centre at 0.484. That pins down the timing, not just the end state. Then two marked objects under the BulldozerBonus root get OnCollisionEnter from the bulldozer's body. After a frame the bonus count should be zero, the bonus should be Complete, and both objects should be destroyed.

For the stamp, I want the real path: a BakedAlphaArray whose alphaShapeFlat is baked from a 2×2 texture through TextureToAlphaArray at texRes 4, the way the editor does it. Only the right column of the texture is white, so the four brush columns weigh terrain rows 18 to 21 at 0, 1/3, 2/3 and 1. Row 18 stays at 0.5, row 20 drops by two thirds of 0.004, and row 21 drops by the full 0.004. Asserting the texture width stays 2 guards against the bake resizing the source image.

Since row 20 now takes only a partial weight, the later checks move to row 21. Those are the edge stamp at column 1 doing nothing, the disabled stamp at column 20 doing nothing, and the earlier stamp at column 8 staying at 0.496. The edge and disabled cases still fail clearly if they regress.